The main window's code-behind has accumulated misspelled and meaningless local and field names. The static receipt tracker is called "_lastRendingReceiptId" when it tracks pending receipts. Two email checks store their result in "valitationResult". A date picker is prefixed "db" where its siblings use "dp". There are throwaway names like "temp", "kk" and "ss", and the startup code has a "token1". These make the code harder to read and search. I want the names to say what they hold, with no change in behaviour. The pending-receipt polling, the email validation and the report filters should all work exactly as they do now.

The main window keeps a static int, `_lastRendingReceiptId`, that remembers the highest pending receipt id seen. There are two users. When the window loads, it seeds the field from `ApolloServiceProxy.PendingReceipt.GetLastId()` but only when the field is still 0. The polling path checks whether `lastIdResult.Result` is greater than the stored value; if so, it updates the field and either refreshes the open pending list or shows a toast. "Rending" is clearly a typo for "Pending", because everything around it is named pending receipt. So I rename it to `_lastPendingReceiptId`. It is private and static, so I expect only those two places to touch it, but I will search the project to confirm before renaming. The comparisons stay as they are: greater-than for new ids, equals-zero for seeding.

Two handlers validate recipient addresses. Each calls `RecipientEMailsValidator.ValidateEMails` on `txtRecipientEMails.Text` and puts the text into `valitationResult`. If that text is non-empty, they show an alert and return. I correct both to `validationResult` and leave the alert text and the early return alone. Since this is copied code, I could pull it into a shared helper. I am keeping this to renames, though, so the behaviour clearly stays the same.

In the receipt report dialog, the end creation date picker is `dbEndReceiptCreatedDateTime`. Its neighbour is `dpStartReceiptCreatedDateTime`, and there are `dpStartDate`/`dpEndDate`, so the "db" looks like a slip. It is declared, assigned inside the MaterialBox initializer, and read where its value falls back to 2100-01-01. All three uses must change together. The amount boxes are also named `dbMaxAmountBox` and `dbMinAmountBox`. I am not renaming those here, because it is unclear whether the prefix means something different for them. The member filter parses the combo box's selected value with `Guid.TryParse(guid, out var temp)`. I rename `temp` to `parsedFilterGuid`. The null/whitespace guard and the rule that a non-Guid value sends no filter stay the same.

The similar-shop-names alert passes two lambdas, `kk => { }` for cancel and `async (ss) => ...` for save anyway. Neither parameter is used. I give them short neutral names and drop the redundant parentheses. Whether the second lambda is async and what it awaits (`SaveShop` with the same arguments) does not change. I have to make sure the new parameter names don't shadow any local in that scope. In particular, `a` is already captured, so I avoid reusing it.

The same kind of cleanup goes into the startup code, where `token1` becomes `mallToken` in the tuple deconstruction. It is first assigned from the incoming JWT, may be replaced through `Token.Exchange` when the mall code differs, and is then stored in `State.JsonWebToken`. This is a rename of a local only.

There is nothing new to test for these changes. The proof is that the project compiles and behaves as before. If there are tests, the most useful one would pin down the pending-receipt rule: the tracker seeds only from zero, and a toast or refresh fires only for a strictly greater id. The email validation path should still block on a non-empty message. The report should still default missing end dates to 2100-01-01.